The batch price edit dialog in the Zhuli item module has no test showing that its two formulas are applied correctly and that the selling price is converted with the shop's site exchange rate (for example, the MY rate taken from configuration). Without this, a regression in price saving can go unnoticed. I also want the presenter tests to stop leaking the program's shared static state (the tool server's shop and config data and the object container) into other test classes, so that adding a UI-level test does not make the whole suite order-dependent or flaky.

Today the presenter test class builds its own container and stubbed shop and config data, then calls ToolServer.Initial with mostly null arguments to install them. That call overwrites every static the tool server holds, not just the two I care about, and nothing puts the previous values back in Dispose. ObjectGetter.Container is probably replaced during setup as well, and it is likewise never restored. Since these are process-wide statics, any other test class running before, after or alongside this one sees whatever this class left behind.

The cleaner fix is to touch only what the tests need. I set ToolServer.ShopData and ToolServer.ConfigData directly instead of going through Initial, capture the existing container, shop data and config data in readonly fields when the test instance is constructed, and write them back in Dispose before disposing my container. Capturing at field-initialiser time means the saved values are the ones present before my constructor body runs, which is exactly what I want to restore.

Restoring alone does not help if two classes run at the same time, because both would be mutating the same statics concurrently. xUnit runs separate test classes in parallel by default, so I disable test parallelization at assembly level, with a short comment explaining that the statics are shared. This costs some run time but is the only honest option while the program keeps this state global; trying to lock around it per test would be fragile.

For the new test, the batch edit view needs to know the shop's region to pick the exchange rate. The shop stub currently answers only GetShopsBySys and GetShops, so I add a GetShopById handler that returns a Sys_shop with the requested id and Region "MY". The config dictionary then gets "PddCatch/ExchangeRate/MY" set to "0.6". The item is created with ShopId 5 through the presenter, with a market price of 100, single prices of 10 and 20, and one SKU priced 10.

BatchEditPriceView keeps its item and SKU lists, radio buttons, combo boxes, operand text boxes and the OK handler private, so I drive it by reflection: show the form, inject _itemList and _skuList, choose the expression mode for both the single-price and sold-price sections, set "*" with 2 and "+" with 5, and invoke btnOk_Click. A small generic field helper keeps this readable. The form is wrapped in a using block so it is disposed even if the click throws. Setting SelectedValue on the combo boxes assumes their value members are the operator strings; if that turns out wrong the test will fail loudly rather than silently pass.

The assertions pin down the observable result after reloading from the presenter: min and max single prices doubled to 20 and 40, the market price becoming 105 under the sold formula, exactly one SKU remaining, its price 20, and its selling price 17, which is 20 times the MY rate of 0.6 plus 5. Comparing parsed decimals avoids depending on how many trailing zeros the saved strings carry. This locks in both the formula order and the use of the site rate rather than a default.